The lockbox drilling sequence requests three animation dictionaries, but the names for lockbox 02 and lockbox 03 contain a stray space after "anim_heist". Those requests never resolve to real dictionaries, so the drill animations for the second and third lockboxes cannot load. All three need to load correctly.

Just before `dbai` is set to 10, the drill setup calls REQUEST_ANIM_DICT three times, along with a script audio bank request. The lockbox_01 name reads "anim_heist@hs3f@...". The lockbox_02 and lockbox_03 names read "anim_heist @hs3f@...", with a space before the @. That is a typo. The request goes to a dictionary that doesn't exist, so those two never load. Any later animation that depends on them probably fails or waits forever, because the nearby comment says the dictionaries must finish loading before the drill animations play.

The fix is to remove the space in both strings so all three follow the lockbox_01 pattern. I'm not restructuring the calls into a loop, because that's beyond a typo fix. I should still check whether the same misspelled name is used anywhere else, such as in a HAS_ANIM_DICT_LOADED check or a play call. The test should assert that REQUEST_ANIM_DICT is called with the exact name for boxes 1, 2 and 3.